Zeroing a fixed-size native block is written out by hand as a byte loop in every constructor here, including dtsErrorInfo_construct and DSearchResults_construct. These copies add noise and can drift apart. Each constructor should zero its block in a single readable statement, with unchanged behaviour.

Today dtsErrorInfo_construct casts info to a byte pointer and zeroes the first 84 bytes in a loop before it allocates its slot arrays. DSearchResults_construct does the same for 636 bytes before it calls dtsSR_Alloc and writes its fields. The same loop appears in InitJobBase and in several other constructors. I am adding a shared ZeroMemory(void*, uint) helper next to InitJobBase and calling it from each of these places. I am keeping it as a plain byte loop, not a platform memset, so the behaviour matches what exists today.

In dtsErrorInfo_construct the local byte pointer exists only for the loop, so it can go, and I pass info directly. DSearchResults_construct still uses b later to write at b + 8, so b stays. Both sizes are non-negative literals, so the conversion to uint is harmless. A test should check that every byte in each block is zero before the fields are set, and that the later field writes still land where they did.